Each mapper sets its ObjectTypeId as a bare number, such as 2001 for PolitischeGemeinde. These ids must stay unique across mappers, but nothing shows all of them together. Any code that needs an id has to repeat the magic number. They should be defined once, by name, in a single place.

PolitischeGemeindeMapper sets ObjectTypeId = 2001 in its constructor, right after TableName. The sibling mappers do the same with their own numbers: Katastralgemeinde 2000, Justizdienststelle 2002, Verwaltungseinheit 2003, Person 3000, Document 5000, and so on. Several mappers carry a comment saying these ids must stay unique across mappers. That cannot be checked while the numbers are spread over many files. Elsewhere the code probably compares or stores these ids, and it would have to repeat the literals.

I will point each mapper at a named constant on the shared Constants class, here Constants.PolitischeGemeindeTypeId, and do the same for every other mapper in one sweep. I prefer a central class over constants kept inside each mapper, because the whole point is to see every id side by side. The constant has to keep the value 2001 exactly, since ids that are already persisted must not change. Constants also needs a matching entry for each mapper. I still need to check that no other literal 2001 references remain. A test should assert that each mapper's ObjectTypeId equals its previous number and that all of them are distinct.